The overlay compare's core step sits as private code inside PageAnalyzer, so it cannot be tested. That step decides which ink one render of a page has that the other lacks, and gathers those pixels into regions with masks. The anti-aliasing threshold, the cell grouping, the joining of corner-touching cells and the handling of a smaller or missing other render can only be checked by running a whole document compare. I want this logic reachable on its own so unit tests can pin it down. The regions, masks and PNG output must stay exactly as they are today.

Today Placements in PageAnalyzer does all the work in one private static method. It walks every pixel of the InkImage and reads the other image's ink at the same spot. That reading is 0 when the other is null or the pixel lies beyond the other's width or height. A pixel differs when the page's ink exceeds the other's by more than OVERLAY_INK_THRESHOLD (64). Differing pixels mark a 16-pixel cell (OVERLAY_REGION_CELL). A stack-based flood fill over the eight neighbours joins cells into regions and tracks the bounds in cells. Each region is clipped to the image size, offset by the origin, and turned into a Gray8 PNG by MaskPng. MaskPng reads from the page-wide differs array through a stride.

The problem is that the interesting behaviour cannot be reached from a test. The method is private and mixes pure pixel arithmetic with WPF encoding and the Point origin. It is also tangled into CompareViaOverlayEngineAsync. Checking that a faint 200-to-140 change is ignored, or that corner-touching cells merge, would mean rendering documents.

I will move the detection into a public static InkDifference.Find(ink, other) in the OverlayEngine namespace. It returns InkRegion objects holding X, Y, Width, Height and a byte mask with one byte per pixel, 255 where the ink differs and 0 elsewhere. The threshold and cell size move with it as public INK_THRESHOLD and REGION_CELL. Then tests can reason about cell alignment without copying magic numbers, and the private constants in PageAnalyzer go away. I am not making Placements itself internal and testing through it. That would still drag PNG encoding and OverlayPlacement into the tests, and they would have to decode images to check masks. A plain byte mask is far easier to assert on.

Placements becomes a projection: it calls Find, adds origin.X and origin.Y to each region, and wraps the result in OverlayPlacement. MaskPng now takes the InkRegion and hands region.Mask straight to BitmapSource.Create with stride region.Width. Building the per-region byte mask now happens inside Find, not in MaskPng. The algorithm stays the same: the same strict greater-than comparison, the same clipping with Math.Min against width and height, and the same start-cell scan order. So the placements and their order should come out as before. Find lives in a namespace without a using for System, so it has to write System.Math. PageAnalyzer needs to import the OverlayEngine namespace, and the LINQ Select/ToList needs System.Linq. I should check whether that using is already present.

The edge cases to keep are these. A null other means all the ink counts. An other smaller than the page counts as paper beyond its edges. Regions at the right or bottom edge are clipped when the image size is not a multiple of 16. And a difference of exactly 64 is not a change.

The tests should pin down several things. Ink added in one render yields a single region snapped to cells: a mark at 40,20 gives the 32,16,16,16 region. Its mask is 255 on the mark and 0 elsewhere. The reverse direction yields nothing. A drop from 200 to 140 is ignored. Marks in diagonally touching cells merge into one 32×32 region while a distant mark stays separate. And comparing against a smaller render treats the missing area as paper.